In the Royal Shop (御用達), limited-stock products show up only on the Limited tab. A limited item that belongs to the tools, shishi (志士) or equipment categories never appears on its category tab. Players browsing by category miss these products. The Item, Character and Equipment tabs should list every product in their categories, limited ones included, and the Limited tab should keep listing everything with a set stock.

At present GetRoyalShopList builds a where clause for each def.RoyalShopType. The Item, Character and Equipment branches each filter by category and also require m.stock=0. Because of that, any product with a set stock (stock > 0) drops out of the category lists, and the summary comment states this on purpose: limited goods are not included. The need is to let limited products also appear under their category. The simplest fix is to drop the stock=0 condition from those three branches and keep the category filters exactly as they are. The limited-type branch and the final else are not touched. I am not adding a stock>=0 check or a new type, because the category lists should simply be category-based. I will also update the doc comment to say the category tabs include limited products.

A limited product will now be returned by two list types. Anything that keys on list membership, such as client-side tab dedup, badge counts or purchase-count display, probably needs a look so the same row is not double-counted. A test should check three things: a stock>0 product in, say, the Weapon category appears in both the Limited list and the Equipment list; stock=0 products still appear only in their category list; and categories outside each IN list stay excluded.